In AddNewMachinePanel, the dictionary parameter is called recordingsServers. That is an awkward plural and does not match the usual "recording server" naming. It should read recordingServers so the signature, the XML doc comment and the call site stay consistent and easy to search. Behaviour must not change.

AddNewMachinePanel takes a Machine and a Dictionary<string, RecServerScData> named recordingsServers. It passes both, together with siteControllerHelper.IsLoggedIn, into a new MachineInfoPanel and then hooks MachineInfoPanel_OnChanged. The double plural reads like a typo. The param tag in the XML doc repeats the same spelling, so fixing only the identifier would leave the documentation pointing at a name that no longer exists. That would probably draw a doc-comment warning.

The method is private, so only this class sees the parameter name. I rename it in three places inside the method: the signature, the param tag, and the argument passed to the MachineInfoPanel constructor. I still need to check for any callers in this class that use named arguments with recordingsServers, because those would stop compiling. The method's position, type and behaviour stay the same, so no test needs to change. A successful build with no stale-doc warnings is the real check. I leave the truncated param description ("that are in a d") as it is, since this change is only the name.